When a flying AI spawns, its climb to flight height is wrong. The climb progress is measured from a point that has nothing to do with when the spawn began, so agents may jump straight to full height or start oddly offset instead of rising smoothly. The climb should run from zero to the flying height over the configured duration, starting when the spawn action starts.

The update sets navMeshAgent.baseOffset by lerping from 0 to m_flyHeight using (Time.time - m_flyToHeightTime) / m_flyToHeightTime. That subtracts a duration from an absolute clock value. The result depends on how long the game has been running and not on when this action began. Late in a session the ratio is far above 1, and Mathf.Lerp clamps it, so the agent snaps to full height on the first frame. Only a spawn about m_flyToHeightTime seconds after game start would climb anything like intended.

I'll add a field that records Time.time in the same place where m_transitionComplete and the other per-run flags are reset. The elapsed time then measures from this spawn, and m_flyToHeightTime goes back to being only the duration. Recording it per start means a reused action instance climbs again each time. Clamping still holds the offset at m_flyHeight once the duration has passed. A test should start the action at a nonzero time and check that baseOffset is 0 at start, about half of m_flyHeight midway through, and equal to m_flyHeight at the end.